The zone-drawing code in the validation view model uses PascalCase names for a method parameter, for local variables and for a loop variable. Some of them, such as Width and Height, read like members of the class, which the method also uses through this.Width. In the rectangle initializer this produces lines like "Height = Height", which are hard to read and easy to get wrong. The names should follow the usual camelCase convention for parameters and locals so that members and locals are easy to tell apart. Drawing behaviour must stay exactly the same.

DrawZone takes a coordinate string in the form "left|top|width|height". It strips quotes, splits on '|', parses four doubles and builds a Rectangle. It then positions the rectangle on a Canvas with a scale factor, _fact, computed from the PDF page width and this.Width. The parameter is called Coordinates, the split array is _Coordinates, and the parsed values are Left, Top, Width and Height. The object initializer therefore reads "Height = Height, Width = Width". The left side is the Rectangle property and the right side is the local, which is correct, but a reader has to stop and work that out. The method also reads this.Width for the scale, so a local named Width sitting next to a member Width is a trap for the next person who edits it. In the caller, the foreach variable ZoneValueCoordinates is PascalCase too, while listZoneCoordinates and rectangle just around it are already camelCase.

I rename the parameter to coordinates, the locals to left, top, width and height, and the loop variable to zoneValueCoordinates. For the split array, "_coordinates" would suggest a field, so I call it coordinateParts, which describes what it holds. I don't rename _fact, pdRect or anything outside these two spots. The goal is to fix the confusing shadowing names, not to restyle the whole file.

The main risk with a rename like this is an initializer or expression that quietly changes what it binds to. After the rename, "Height = height" and "Width = width" clearly assign the locals to the Rectangle properties. this.Width still refers to the class member, because it is explicitly qualified. I keep every arithmetic expression in the Canvas.SetLeft, SetTop, SetRight and SetBottom calls identical apart from the identifier case, so this stays a naming-only change and positioning is not touched here. The parameter is reassigned after the quote strip, and that still works because it is just a local copy.

Nothing else should need to change. DrawZone is private and the rename does not affect its signature, though a quick search for other callers is still worth doing. A useful test feeds DrawZone a known coordinate string, with and without surrounding quotes, and checks that the returned rectangle's Width, Height and Canvas offsets match what they were before the rename. It should also check that an empty string still returns null.